The redirection for double.ToString(string format) relies on a receiver-reading helper that its comment says lives in another part of the partial class, but nothing provides it, so the binding cannot be built. Calls like x.ToString("F2") on a double in interpreted code need to work wherever the double lives: a local, a field, a static field, an array element or a boxed value.

ToString_0 expects its stack as [double, format], with the receiver at esp-2. It hands that slot to a GetInstance that its summary says is defined elsewhere in the partial class. No other part defines it, so the call is left dangling. The sibling DateTime binding had the same problem with AddDays_0 and AddHours_5, and that file is being completed in the same pass. The fix here is to define the helper in this file and correct the summary so it no longer points somewhere else.

The helper has to cope with every shape the receiver can take. A struct receiver probably often arrives as a reference to the caller's local slot, so it first calls GetObjectAndResolveReference. If the resolved slot is an inline Double, the value spans Value and ValueLow, so I read it through a double pointer, as AddDays_0 does with its argument. Reading Value alone as an int would truncate it. For any other kind, such as a boxed double in the managed stack, a field, a static field or an array element, I go through StackObject.ToObject and then CheckCLRTypes with IsPrimitive and IsValueType. I could route every case through ToObject, but that boxes on the common inline path. I could also always use the double pointer, but that would misread references and boxed values. Tests should call ToString with a format on a double local, a field, a static field, an array element and a boxed object. They should check the formatted text, including a fractional value, so that a half-read value would be caught.